The issue page tests keep rebuilding the same setup in their own private helpers and inline blocks: open a page for outlet OU02, choose a batch, add a row, fill in the receiver, and post the save button with its exact caption. IssueCheckTests and IssueJobTests each carry a near-identical copy, and the save postback text is repeated in many places. This makes the tests noisy, and it makes them fragile whenever the page's controls change. I want the common starting states and the save action defined once, shared by both test classes, with no change in test behaviour.

In IssueCheckTests there is a private Filled helper that creates a new IssuePage, picks outlet OU02 and chooses batch B102 of I001 with quantity 2 and unit S. Callers then often add a row, set txtReceivedBy to "Nurse Mary", and post back "btSavenew" with "Save[Alt + S]". The save-and-read-hidSicSlno sequence appears twice in the acknowledgement and delete test alone. IssueJobTests has its own PageWithRow, which works out the item code from the batch number, and its own SavedIssue returning the serial number. The two classes describe the same page states in slightly different ways. The save caption string is written out in several places, so any change to it means editing each test.

I plan to put these states on IssuePage itself, since that class already wraps ChooseOutlet, ChooseBatch and AddRow. I will add a Save method that posts the button, and shared factories built on each other. WithFooter takes the item code, batch, quantity and unit and returns a page for OU02 with that batch in the footer. WithRow does the same and then adds the row. SavedIssue is a WithRow for I001/B102/2/S with the receiver filled in, followed by a save.

SavedIssue returns the page rather than just the serial number, so callers can still read hidSicSlno or any other field. I am not keeping PageWithRow's trick of deriving the item code from the batch. Passing the item code explicitly is clearer, and the only place that used the A201 branch becomes a WithRow call with "I002". Outlet OU02 stays fixed in WithFooter because every caller uses it.

Both test classes have to change. In IssueCheckTests, AddRowMessages and the empty-save check use WithFooter. The per-case save loop uses WithRow and Save. The two saved-issue blocks collapse to SavedIssue().Fields("hidSicSlno"), and the one already inside the Setting lambda becomes a single-line Sub. In IssueJobTests, the two local helpers are removed and callers switch to WithRow or WithFooter. There I also want a small B102Stock helper that reads store_stock for ST01. The delete postbacks that pass a query string keep using PostBack directly, because Save only covers the new-issue button.

The tests themselves are what I am checking. Each assertion has to hold exactly as before: the message lists, the unchanged store_issue count, sic_mark "Y" with outlet stock up by 20, the delete refusals, and the unit quantities per unit. If anything shifts, it means a factory does not reproduce the old setup step for step. The most likely slip is the order of AddRow relative to setting fields, because the save loop sets the receiver after the row exists.